The menu-item type lives under an opaque namespace and name, fMol.FMoK. Code that builds menus, toolbars and info panels has to refer to it by that unreadable name, which makes the menu code hard to follow and hard to search. The type should be exposed as MenuItem in a Menus namespace, and every consumer should use it, with no change in behaviour.

Right now this file imports fMol, and its helper accessors (foy, foz, fpa, fpf, fph) take an FMoK and return menuItem.IMQF(). fpg takes a tMoG and returns IEnumerable<FMoK> from OMQb(). None of that logic needs to change; only the type reference does. I am moving the type into a Menus namespace as MenuItem. In signatures I write the fully qualified global::Menus.MenuItem instead of relying on the using directive. "MenuItem" is a common name, and some other imported namespace or a UI framework type could clash with it, which would make a bare reference ambiguous. The global:: qualifier avoids that. I still swap using fMol for using Menus so any other unqualified references resolve.

The rename touches many places. The callers include the toolbar and hamburger lookups, UIPage menu construction (including the static separator YMQR), the DiagramInfoPanel constructor and Rebuild, the panel-data tuple, and the second-pass sub-item update. Other files may still reference fMol.FMoK and need a project-wide search. The real test is that the solution compiles and the menu tests still pass, because IMQF() and OMQb() keep their behaviour.